The two local variables that hold pieces of the connection string in GetConnectionString have misleading names. One is called "nakonec" (at the end) yet holds the leading part, and "pasakonec" is unclear. Renaming them to say what each piece is would make the method easier to read and maintain, with no change in behaviour.

GetConnectionString builds the string from three pieces. The first is "Data Source=" plus nazevDBserveru, a backslash and nazevInstanceDBServeru, ending in ";Initial Catalog=". Next comes nazevDatabaze. Last is a credentials piece: if identifikaceUzivatele is set, it is User ID and Password from jmenoUzivatele and hesloUzivatele, otherwise ";Integrated Security=True". The variable called nakonec actually holds the opening piece, and pasakonec gives no hint of its role. I am renaming them to prvniCast and prostredniCast and leaving the concatenation order and the literals exactly as they are.

Strictly, the credentials piece sits after the database name rather than in the middle, so prostredniCast is not a perfect fit either, but it is clearer than what is there now. I am not restructuring the method, for example with a connection string builder, because that could subtly change the resulting string. Both variables are locals, so no other code needs to change. A test should check that the exact output is unchanged for both branches of identifikaceUzivatele.